The hand-built test scenes differ from the real game in ways the tests trip over. On the watchtower's first night the player should arrive holding the ranger's flashlight and the bag, not find the flashlight on a table. Thrown items should fly the way the camera faces and land in front of the player. A thrown bag should stay where it falls. The tower's fixtures should be tagged clickable as the scene tags them. The diner street should have a passing car, and the computer should live inside its UI. Without this, scripted play-throughs do not behave like the game.

Each scene builder here sets up its own `ItemPickUp` under the player. The trail scene only makes it. The watchtower sets `itemHere` through a `Marker` and then sets `localPosition` again. The campfire does the same. None of them sets `playerCam`. The pickup script probably aims its throw along `playerCam`, so an unset camera sends thrown items in an arbitrary direction rather than forward. I will move this into one `Hands(gm)` helper that creates the component, sets `playerCam` to the first-person camera, and parents the hand marker under that camera at (0.25, -0.3, 0.5). All three scenes then get identical hands. That beats patching `playerCam` into three copies that have already drifted apart.

The watchtower's first night starts wrong. The flashlight sits on the table upstairs and the bag does not exist. In the game the player comes up the trail holding both. So I will parent the flashlight under `itemHere` and set `flashLightItem`, `flashLight`, `inHand` and `inHandFlashlight`. I will also create a tagged "Bag" box in the hand, make it `currentItem` with `CurrentItemType.Bag`, and set `inHand`, `inHandBag` and an `inHandCount` of 1. The tower's `flashLightPosition` marker used to read the flashlight's world position. Now the flashlight is in hand, so that marker needs the table coordinates given explicitly, at the same offset as before. The tower scene has no RV, and a thrown bag probably looks for `rVController`. I will mark that field as deliberately left empty so the bag stays where it falls. I still need to check how the bag-throw path treats a missing controller.

Several smaller mismatches get fixed at the same time. The fixtures the player clicks in the tower (door, generator, stove and oven doors, fridge, potty parts and so on) are tagged "Clickable", which is probably what the click raycast filters on. I will tag them after everything is built so each name resolves. `ComputerManager` moves under the inactive `ComputerUI`, so it is shown only while the player is at the computer, as its comment says. The viewfinder gets `disableFov` so the seat's right button does not fight the picture mode's zoom. The picture script gets a `cultFirewood` marker inside the hidden cult camp. The stove door moves up slightly and the oven door moves down to oven height.

The diner's `DinerTrafficManager` has no cars. I will give it one inactive "PassingCar" sound object that plays on awake at (10, 0.75, 190). Copies made from it will then be heard as they drive by.

The tests have to follow the new start. With the bag now in hand, the shared `Inside` arrival in both watchtower test files ends with "key G" and a wait to put the bag down. The item test no longer clicks the flashlight first. It switches the flashlight on and off, throws it, checks that `inHandFlashlight` is false, and picks it up again. The stove test's fourth-night start no longer goes through `Inside`; it walks in by itself.

A new check should pin down the throw direction. On the balcony, facing the lake trail, a thrown compass must land more than 1 m ahead along the camera's flattened forward vector. The existing checks should still hold: the compass lands on the cabin floor, and the flashlight leaves the hand when thrown.